The pillar's rotation ignores the acceleration curve set in the inspector. The curve is evaluated, but its result is thrown away, so the pillar always ramps linearly. Designers expect editing the curve to shape how the pillar spins up toward its target speed.

At present the controller computes a normalized `t` from `accelerationTimer` divided by the time to reach max speed (`maxRotationSpeed / acceleration`). It calls `accelerationCurve.Evaluate(t)` and discards the result. It then moves `currentRotationSpeed` toward `desiredSpeed` at a fixed `acceleration * Time.deltaTime`, so the curve has no effect. The fix is to scale `desiredSpeed` by the curve value to get a moving target, and keep using `MoveTowards` with the same step cap. That way the curve shapes the ramp, and the existing rate limit still bounds how fast the speed can change.

One edge case matters. If the curve does not end at 1 when `t` reaches 1, the speed never reaches `maxRotationSpeed`. Then the `Mathf.Approximately` check never clears `isAccelerating` or stops the shaker, so the curve asset's endpoint probably needs a look. A curve value of 0 early on holds the speed near zero. A test should check that a linear 0→1 curve reaches max speed and clears the flag, and that a different curve changes the intermediate speeds.